The segment parsing code in axEDISegment uses names that mislead readers. The message parameter of both Read overloads is called x12Msg even though its type is the generic axEDIMessage, which suggests the code only handles X12. The list in the positioned Read overload is called removeSegs but holds buffer indexes of escape characters, not segments. Anyone following the escape handling has to decode these names first. The names should say what the values are, in both overloads, and parsing behaviour must stay exactly the same.

Today the positioned Read takes an axEDIMessage named x12Msg and walks strBuffer one character at a time. On an unescaped ElementSep it closes the current field. The first field becomes m_strSegmName, and each later field is added to m_arrElems with its escape-plus-separator pairs turned into bare separators. On an escaped separator it records i - 1, the index of the escape character, in removeSegs. The list is cleared at every real split, so after the loop it only holds the escapes of the last field. Those are removed from right to left, and i is moved back by the count. The logic is fine. The names are the problem.

Each name misleads. x12Msg suggests an X12-only message, but nothing in the method depends on X12. It only reads ElementSep and EscapeCharacter from the message, so the parameter is a general EDI message. removeSegs suggests segments to remove, but the entries are character positions of escape characters inside one segment's text. That matters most where the list drives the right-to-left removal and the i -= count correction, and a reader could easily misjudge that code. So I am renaming the parameter to ediMessage and the list to escapePositions.

I am keeping this to renaming. The duplicated Replace on the split elements, and the way the trailing element's escapes are handled differently from the others, may deserve a cleanup later. Folding that in here would change behaviour in a change whose only aim is readability, and the escape handling is delicate. That includes the chrPrev reset, which makes a doubled escape character escape nothing after it. So every condition, index calculation and loop bound stays exactly as it is.

The other Read overload in axEDISegment, the one without nPosition, also takes axEDIMessage as x12Msg and checks ElementSep and EscapeCharacter the same way. It gets the same parameter rename so the two overloads read alike. One thing needs a look: in C#, renaming a parameter breaks any caller that passes it by name. I have to search for callers that use the x12Msg name and update them. Positional callers are unaffected.

Since nothing about behaviour changes, the existing parsing tests are the check. The cases worth pinning down if they are missing are these: a segment with no element separator, where the whole text becomes the name; an escaped separator in a middle element; an escaped separator in the last element, where the removal and the i adjustment apply; several escapes in the last element, which tests the right-to-left order; and a doubled escape character before a separator, which must still split. The element values and segment name for each should be the same before and after the rename.